The action-style permission screens are checked with an inconsistent mix of permission types: GRAVAR in the PDV, FILIAL on the fiscal screens, MODIFICAR, BOTAO and PORME elsewhere. The same toggle can even be checked under different types, as LiberarProdutoComSenha is (GRAVAR in the PDV, BOTAO in quick exchange). Each of these screens is really a single allow/deny switch. An administrator who grants or restricts one can't tell which type will be honoured, and the result may differ from screen to screen. Every such check, and the password releases tied to them, should ask the same question: is this action allowed? Access logs should record plain access.

In this PDV file, every permission call passes TipoPermissionEnumerator.GRAVAR. That covers the positive checks, the negative checks and the password releases. It applies to blocking product launch (NaoPermiteLancarProdutosPDV), releasing password-protected products (LiberarProdutoComSenha), cancelling table conferencing (Cancelar_Fechar_Mesa), cancelling receiving mode (NaoPermiteCancelarModoRecebimento) and closing with pending items (Permite_Fechar_Saida). None of these screens is a form with write/modify semantics. Each is a switch that either lets the action through or doesn't. GRAVAR is an arbitrary choice here, and the other call sites made different arbitrary choices.

That inconsistency is the real problem. LiberarProdutoComSenha is checked with GRAVAR here and with BOTAO in the quick-exchange screen. If the validator looks up the stored permission by type, which it probably does, a grant configured under one type may not satisfy the check on the other screen. Cancelar_NFCe and InutilizarNF use FILIAL, Desefetivar_Saida uses FILIAL, Altera_Vendedor_Obrigatorio_Cliente uses MODIFICAR, and the Gourmet receiving cancellation uses PORME. The type name says nothing about what the flag means.

I considered mapping each screen to whichever existing type seems closest. That would just replace one set of guesses with another. The cleaner fix is a single "allow" kind, Permitir, used everywhere a screen is an action toggle, and an "access" kind, Acessar, for logging entry into a screen in place of SEMPERMISSION. I change only the type argument. Call structure, ordering and boolean logic stay as they are. The password prompt still comes before the variation picker. The release is still repeated for grade and plain products. In the receiving-mode cancel, passo is still true when restricted and cleared by a granted password. Permite_Fechar_Saida still only sets passo from callLiberarPassword.

The edge case that matters most is pairing. Wherever a check is followed by callLiberarPassword, both must use the same type. Otherwise the authorizing user would be validated against a different right from the one that triggered the prompt. I keep each pair on Permitir. The negative variants (valPermissaoNegativa, valPermissaoNegativaObrigatoriedadeBool, valPermissaoNegativaBoolean) should behave exactly as before for a user with the flag set. Only the type they ask about changes. The same holds for the extra arguments to callLiberarPassword (true, false) in the receiving-mode path, which I leave untouched.

Other changes go with this one. The enumerator itself has to gain Permitir and Acessar. Every other caller across the modules needs the same treatment, including LogBLL.save calls that pass FILIAL or SEMPERMISSION. Existing stored permission records keyed by the old types probably need migrating, or users would lose grants they already had. I still need to look at how the validator and the permission-editing screen map types to stored rights before deciding whether the old values can be removed or only deprecated.

Tests should cover a few cases. A user granted the allow right on LiberarProdutoComSenha gets the same outcome in the PDV and in the quick-exchange screen. A restricted user is prompted, and a supervisor with the allow right releases the action, for both Cancelar_Fechar_Mesa and NaoPermiteCancelarModoRecebimento. NaoPermiteLancarProdutosPDV still blocks adding a product when set. The NFC-e cancellation log entry is written with the new type and still before the reversal.